The lost-bill list screen builds its search filter (loss date range and bill number) by pasting the typed values straight into the SQL text. The grid query and the full export each do this. A bill number with an apostrophe or other odd characters can break the query. Stripping the leading "Where" by text replacement can also mangle a value that contains that word. The filter values should reach the database as separate values, not as part of the statement. Both the paged grid and the export should still return the same rows for the same inputs. The other list screens need the same treatment.

Right now GetConditionSql builds a SearchCondition with a date range on a.LostDate and an equality match on b.BillID. It calls BuildConditionSql and removes "Where" with a plain string Replace. The result goes into FindToDataTableWithPagerF for the grid and into SqlTable for the export. Both get the user's text embedded literally. The Replace is also blunt: it removes every occurrence of "Where", not just the keyword at the front, so a typed value containing it gets altered.

I'll have GetConditionSql take a List<object>, fill it through BuildConditionByValues, and return only the condition text. Each caller makes a fresh list, gets the condition, and passes values.ToArray() to the matching "ByValues" service method. That is FindToDataTableWithPagerFByValues for the grid and SqlTableByValues for the export. Keeping the list as an out-parameter fits the existing method shape. The alternative is returning a pair or caching the condition in a field, and a cached field could let the grid and export drift apart. I still need to check two things in the framework. First, whether BuildConditionByValues returns the text without a leading "Where", since the export prepends " where " itself. Second, what the extra true argument to the paged call means, so it keeps the earlier default behaviour. Edge cases are an empty bill number, which should add no clause because of the trailing true flag on AddCondition, and unset date boxes. In both cases the placeholder count must match the values list.

The same refactor repeats on the notice, truck, worker bank card and workgroup screens, which all share this pattern. A test should pin down that an apostrophe in the bill number returns no rows instead of failing. It should also check that a valid bill number plus a date range gives the same rows in the grid and the export, and that an empty filter still lists everything.